In the trends report dialog, choosing Group By Date gives the wrong layout. Sums shorter than a day, or no sum, come out in a layout that shows dates instead of each period's time. Daily, weekly and monthly sums come out in the time layout instead of showing each period's dates. Also, the default sum choice should be selected whenever the dialog's defaults are applied. Each summing choice should get the layout that fits it.

When optGroupDate is checked, the options are built by testing objReportOptions.SumBy against 1. Values under 1 are set to EnumGroupBy.GroupByDate, and everything else to GroupByHour. That is backwards. The GroupByHour layout shows each period's time, which is what a sub-day sum needs. GroupByDate shows dates, which suits daily, weekly and monthly sums. So I swap the two branches and reword the comment to say why each sum maps where it does. The other radio buttons are not part of this.

SumBy is becoming a Decimal in the options class, so a fractional sum under a day no longer gets cut down to an integer. The combo's values are probably Decimals now as well. That means the default assignment cboSum.SelectedValue = 1 passes an Integer, which likely fails to match the Decimal item, and nothing gets selected. I change it to 1D. I should still check that the SumBy assignment and any other place that reads or sets cboSum use the Decimal type. A test should pin three things: with Group By Date, a sum under 1 and a sum of 0 both give GroupByHour; a sum of 1 or more gives GroupByDate; and after the defaults are applied, the sum combo has the value 1 selected.